The retry logic in CommonAPI detects throttled responses by comparing the status code against a cast of the raw integer 429, with a trailing comment to explain it. The check should read through the named HTTP status so its intent is plain without the comment, and it should behave exactly as it does now.

Today both request-execution paths set isThrottled by checking that response is not null and that response.StatusCode equals (HttpStatusCode)429, with a "Too Many Requests" comment to explain the magic number. Right beside it, isServiceUnavailable already compares against a named member, HttpStatusCode.ServiceUnavailable. The throttling check is the odd one out. HttpStatusCode.TooManyRequests has the same underlying value, 429, so swapping the cast for the named member changes readability only, not behavior. The comment then becomes redundant and can go. The null guard stays as it is.

I leave isUnknownError's (HttpStatusCode)0 cast alone, because no named member exists for a zero status. Both occurrences need the same edit so the two paths stay consistent. One thing needs a look: TooManyRequests only exists on newer target frameworks, so I should confirm the project targets one. A test should pin down that a 429 response still counts as throttled and that a null response still does not.